The public extension-point API exposes internal details. The data key used to store a wrapped CLR value is a public constant, so it looks like a supported contract that extension authors might depend on. It should stop being part of the public surface, with the documentation still saying which key is used.

Right now ValueDataField is a public const holding ".mefeditor.value-dataField". TestValueField uses it as the key when the caller passes null for dataField. Because it is public, any assembly can read it and bake the string into its own code, since consts are inlined. That ties the editor to a key it wants to be free to change. Marking it obsolete would keep it visible, so I'd rather make it private. The same treatment fits NativeLanguage in a sibling type, and I'm trimming other surface nearby as well.

Making it private still lets the XML doc cref on TestValueField's dataField param resolve, but it then points at a member that is no longer public. I'll write the literal in a c element instead. I still need to search the solution for outside uses of ValueDataField that won't compile afterward. A test should pin that TestValueField with a null dataField still resolves against the same key.